When a level background starts fading in while an earlier fade is still running, including the opening one, the two fades stack on the shared visibility counter. The fade then speeds up and ends in a wrong state. Each new fade should restart cleanly, with the lower background fully shown underneath.

Right now this method loads the level's field sprite into _backgroundUp and sets that renderer fully transparent. It then calls InvokeRepeating("VisibleBackgroundStep", 0, 0.05f) without checking whether a fade is already running. Every fade drives the same _visibilityIndex. A second call therefore adds another repeating invoke that advances the counter twice as fast, and the earlier one may still be partway through. The existing comment already states this hazard but nothing guards against it. I'll call CancelInvoke() first, reset _visibilityIndex to 0, and force _backgroundDown to opaque white. That way an interrupted opening fade can't leave the lower layer half-visible.

CancelInvoke() with no argument stops every invoke on this component, not just VisibleBackgroundStep. I still need to check that this component schedules no other repeating calls that must survive. If it does, I'd cancel by name. I'll rewrite the comment to describe the new behaviour.

A test should trigger the fade twice in quick succession. It should check that only one step sequence runs, that _visibilityIndex restarts from 0, and that _backgroundDown ends fully opaque.